Two things lose data today. Closing the app rewrites the settings file and blanks the saved language line whenever no language was picked during the session. On a new, never-saved project, choosing Yes to "save changes?" and then cancelling the Save As dialog still lets the app discard the project. The language should be kept, and cancelling Save As should keep the project open.

When the settings are written, the code opens local.txt with FileMode.Create, which empties the file at once. If no language was picked, the branch that has no language to write puts string.Empty on the first line. So a language stored at start is lost on exit. My fix is to read the first line of the file before that FileStream is opened, because it cannot be read after the truncation, and to write that line in the empty-language branch. A missing file gives an empty string, and an empty file makes ReadLine return null, which I turn into an empty string. The project entries that follow are written as before.

In SaveProjectBevoreDeleting, answering Yes on a project with no name calls MnuProjektSpUnterClick. Then the method sets result to false without any check, so the caller goes on even if that dialog was cancelled. I'll return string.IsNullOrEmpty(this._projectName) there instead. This works only if _projectName is set after a successful Save As and stays empty after a cancel, which I still need to confirm. I'll update the summary comment to match. Tests should check that Yes followed by Cancel keeps the project and its location. They should also check that exiting with no language selected keeps a stored "de" on the first line.